Two sync loops in the Queries class, one for license codes and one for license code params, repeat the same block. Each calls SaveRow keyed on GUID and then increments either the update counter or the error counter. The duplicated counting is easy to let drift apart. I want both loops to share one save-and-count path while keeping today's behaviour exactly as it is.

Right now each loop builds a fieldValues list, then calls HelpersObnorelPublic.SQL2.SaveRow with "GUID" as the key column, the row's GUID and False as the last argument. A True result increments cntUpdates and anything else increments cntErrors. The comment says a failure must not stop the loop, so a bad row only bumps cntErrors and the next row is processed. I am pulling this into one small helper that takes the table, the field values, the GUID and both counters. The counters have to go in ByRef so the caller's totals still change.

Another option is a generic save routine that also builds the field list. The two loops set different columns, though, so that would mean per-type mapping code, and keeping field construction at the call site is simpler. The helper has to pass "GUID" and False through exactly as now, and it must not throw on failure, so the Return True after each loop is unaffected. Other loops in the file probably repeat the pattern and still need a look. A test should check that successful saves raise only cntUpdates, that failed saves raise only cntErrors, and that the loop keeps going after a failure.